Several test fixtures each repeat the same steps: find a free loopback port, launch EvleVo.LocalServer.exe under mono with their own arguments, and poll until the port answers. This duplication makes the server-launch logic easy to get out of sync across tests. One shared way to do it is wanted.

Right now the constructor of this fixture, the WindowJobsServerTests one, opens a TcpListener on loopback port 0 and reads back the assigned port. It then starts mono on EvleVo.LocalServer.exe, located beside the test assembly, with data, users, updates and port arguments. After that it tries a TcpClient connection up to 100 times, sleeping 100 ms after each SocketException. The other fixtures repeat the same code, with small differences: some locate the exe through Bin, some through their own type's assembly. I'll move this into a static TestServer class with FreePort() and Start(arguments, port). Start resolves the exe beside the test assembly, prefixes its quoted path to the arguments, and waits for the port before it returns the Process.

Each caller keeps only its own argument string, and the placeholders get renumbered now that the exe path is no longer {0}. Where a fixture writes config files that depend on port between getting the port and starting the server, Start moves after those writes. That only means those writes, which land in root, the folder passed to the server as --data, now finish before the server starts. One behaviour carries over unchanged: the wait loop still returns quietly if the server never answers. The existing tests that start the server are the check here. They should still sign in and behave exactly as before.